Several GUI layout calculations wrap `GUIStyle.normal.background` in explicit `Texture2D` casts, or pass integer results through `Convert.ToInt32`, even though neither does anything. This makes the button and texture sizing code hard to read. The sizing code should be simplified, and every button and texture must lay out exactly as it does now.

In `MenuTraining`, the play button's aspect ratio casts `_skin.GetStyle("PlayButton_D28").normal.background` to `Texture2D` twice before reading `width` and `height`. `CampaignGameManager` does the same for the back button. `SpecialLocationWindow` passes already-integer expressions through `Convert.ToInt32`. The `background` property is already typed as `Texture2D`, so the casts only add noise. In the `Convert.ToInt32` cases, every operand (the int locals and the texture `width`/`height`) is an `int`, so the division is already integer division and the conversion does nothing.

I'm dropping the redundant wrappers rather than adding helpers, because the arithmetic itself should stay untouched. The one place that needs care is `buttonRatio`. The `(float)` cast must still bind to the width so the division stays floating-point and the ratio isn't truncated. Without it the button height would change. A null `background` would throw before and after this change, so nothing changes there. A check should confirm that the play, back and search button rectangles and the header texture width match their current values for the same screen size.